Goalkeeper detection is spread across the codebase as raw comparisons of a footballer's position id against several different enum constants. The profile window should use one shared way of asking whether a footballer is a goalkeeper. Its skill-ball checks also need to compile and behave correctly against the item category field's current type. A single consistent answer matters because goalkeepers get a different model and parameter set.

In the profile window, when it loads the footballer by pc_footballer_id, it picks the GoalKeeper component by comparing player_data.position_id to AbilityParameter.Position.GOALKEEPER. Other windows compare against Position.GOALKEEPER, CommonPositionData.Type.KEEPER or another constant. The position_id on the shared footballer base class is now typed A.u, an unclear name, so these per-site constants are probably out of step with it. The base class should answer this itself, so I'm switching to player_data.IsGoalKeeper, the same property the allocate window, the Misa eraser panel and the lifting scene are moving to. That keeps one definition of "goalkeeper" rather than another local enum comparison.

In checkedUseableSkillBallItem, item.category no longer compares directly with ItemCategoryId. So I cast it to ItemCategoryId for both the SKILL_BALL and SKILL_SPOIT checks. The branches and their return values stay as they are. A test should confirm that a goalkeeper still gets the GoalKeeper model. It should also check that skill balls and skill spoits are still accepted or rejected by the same rules as before.